In the worktree lookup, the variable tracking the best match is named `longestPath`, but it holds an integer length, not a path. Rename it so the code that picks the deepest containing worktree reads correctly, with no change in behaviour.

The loop walks the worktrees reported by git. It normalizes each path and keeps the one with the greatest path length that contains the workspace directory, so nested worktrees resolve to the deepest match. The counter starts at -1 and is compared against `path.Length`. It is called `longestPath` even though it is an int, right beside a local `path` string and a `longest` worktree object. That makes the comparison read as if two paths were compared. I rename it to `longestLength`, which matches what it stores. I keep `longest` as it is, since that is the winning worktree.

This is purely cosmetic. The starting value, the strict greater-than comparison, and the ties going to the first worktree all stay the same. The variable is local, so no other code refers to it. Existing tests of nested worktree resolution, such as the C:\r versus C:\r\wt\a case in the comment, should still pass without changes.